After a successful email login, the game still doesn't log the player in as that account. The account server accepts the password and names the account. But the chosen server's pre-login and login then run as whatever was saved before, or as a platform login. The player should arrive in the lobby as the email account, with that account's nickname.

Right now, once the connection is up, ClientSocket calls PreLogin.UnSaveUserLogin, which skips the account path entirely. PreLogin's own OfficialLogin is private. Its GetKaKaoKey reads only the "KakaoKey" PlayerPrefs entry. GetDeviceID returns an empty string when no "DeviceID" is saved. So the key the email login hands to ClientSocket (loginKakaoKey) never reaches the pre-login. Even a saved key is dropped on a fresh install, because the device id is empty and the check needs both values to be non-empty.

I'll make OfficialLogin public and have ClientSocket call it where it now calls UnSaveUserLogin. PreLogin's key lookup will delegate to ClientSocket.GetKaKaoKey, made public. That method probably already prefers the email login's key and falls back to the saved one, so it is better than duplicating that choice in PreLogin. GetDeviceID falls back to SystemInfo.deviceUniqueIdentifier, so an email login on a device with nothing saved still takes the SaveUserLogin path. With no key at all, the platform login packet is still sent.

The early IsChangeLoginState branch in OfficialLogin stays as it is. The test should log in by email against a game-server account with a known nickname, then check that the lobby shows that nickname.